The date control's bound DateValue can currently sit outside the allowed range. The popup respects MinDate and MaxDate (and "today" when IsMaxDateNow is set), but a value pushed in from a binding or code is accepted as is. Values set that way should be clamped to the same range as the popup. Typed input should keep the text the user entered, and an empty date should stay empty.

Right now DateValueProperty is registered with only a change callback. Nothing stops an out-of-range DateOnly from landing in the property. Elsewhere the code already calls dxCtrl.CoerceValue(DateValueProperty), probably when the range settings change, but without a coerce callback that call does nothing. I'll add a coerce callback to the existing FrameworkPropertyMetadata. That way the callback runs for every source, including those later CoerceValue calls. Checking in each setter would miss bindings.

The callback clamps to MinDate, and to MaxDate or Date.CurDateOnly when IsMaxDateNow is true. It skips three cases. When m_isDateValueUpdate is set, the value comes from typed input inside SetText, and that text isn't rebuilt from a coerced value, so clamping would leave the text and value out of step. DateOnly.MinValue apparently stands for empty, so it must not be pulled up to MinDate. Null passes through unchanged. If MaxDate is null, the lifted comparison is false and no upper clamp happens.

Tests should cover:
- a binding value below MinDate becomes MinDate;
- a value above MaxDate becomes MaxDate, or today when IsMaxDateNow is true;
- null and MinValue are untouched;
- typed text is unchanged;
- changing MinDate re-clamps the current value.